When several extended values each use a value-threshold trigger, they all end up sharing one threshold handler. The first extended value's condition and threshold then apply to every other extended value. Each extended type should get its own threshold handler, so thresholds set on different extended values are honoured separately.

Right now, when a value has the ByValueThreshold trigger, the handler name is CanLogEventType followed by "Threshold". A new handler is created only if Owner.HandlersPool has none with that name, and otherwise the existing one is reused. Ordinary event types are distinct enough for that to work. Every extended value, though, has CanLogEventType set to CanLogEventTypes.ExtendedValue, so all of them resolve to the same name. The first one registered then fixes the condition and threshold for all the rest. What actually tells extended values apart is CanLogExtededEventType, the unclearly spelled property.

My fix is to build the name from CanLogExtededEventType when the event type is ExtendedValue and keep CanLogEventType for everything else. Non-extended handler names stay exactly as they are. I prefer this to naming handlers per value instance because it keeps the one-per-pool reuse that the comment describes, just keyed more finely. I'll update the comment to match. I should also check whether any code looks these handlers up by the old "ExtendedValueThreshold" name. A test should show that two extended values with different extended types produce two handlers with separate thresholds, and that two values with the same extended type still share one handler.